Start-Execution misbehaves in two ways. An installer that writes a lot to standard output can hang forever, because its output is captured but never drained. The -Detect option is also unreliable. It treats an existing flag file as "done" even during an uninstall, and it reports -1 even when detection succeeded. Its cleanup can also fail if the launcher has already exited. Installers with heavy output should finish normally. -Detect should wait for the file to appear during INSTALL and to disappear during UNINSTALL, and it should return 0 once that happens.

Today the process is started with its output redirected, and nothing reads the stream. Once the child writes more than the pipe buffer holds, it blocks on write and we block waiting for it to exit, so both sides stall. The fix is to start asynchronous reading right after p.Start(), with BeginOutputReadLine, so the pipe keeps draining. I also want to check that an output handler is attached, or that discarding the lines is acceptable. To pin this down, the setup.exe stub in the exit-code test should print far more than a pipe holds, using yes piped through head -n 100000, and still return its exit code.

The detection loop breaks as soon as System.IO.File.Exists(Detect) is true, whatever the action. For an uninstall that is backwards, because the flag exists before the remover has done anything. I am restricting the existence check to GlobaleVariables.ACTION == "INSTALL". The non-install path still needs a look, so that it breaks when the file is gone. After the break the loop sleeps for Wait seconds and kills the process. Then it returns -1, which callers read as failure even though detection worked, so it should return 0.

The kill, and the timeout kill too, use p.ProcessName. That probably throws once the process has exited, which is the normal case when a launcher drops a flag and quits. Deriving the name from Path.GetFileNameWithoutExtension(FileName) avoids touching the dead Process object. I prefer that to guarding with HasExited, because it also makes the timeout error message reliable.

The old test combined -NoWait with a -Detect call against a pre-existing flag and expected -1 with both processes still running. That no longer matches the intended behaviour. I am splitting it: -NoWait keeps its own test, and a new detection test runs two stubs. waplauncher sleeps and then creates the flag under INSTALL. wapremover sleeps and then deletes it under UNINSTALL. Both calls should return 0, Code should report 0, the flag should be gone, and the "> Detection :" log line should still name the flag path.